The WinUI forms pile up using directives for namespaces they no longer reference. These include DevExpress layout and banded grid views, printing, card views, table panels and the layout converter. The clutter hides real dependencies and triggers IDE warnings. Trim each form's imports to the namespaces it actually uses, with no change in behaviour.

This form in Welvevik.WinUI.Forms imports several DevExpress namespaces that nothing in the file seems to reference. They are the XtraEditors.ViewInfo and Layout/ViewInfo grid namespaces, the Layout and BandedGrid views plus BandedGrid.ViewInfo, XtraPrinting, XtraGrid.Menu, the Card view, XtraEditors.TablePanel and XtraLayout.Converter. They are probably leftovers from earlier designs or from auto-imports. I'm taking them out and keeping the ones still in use: the grid, grid view and grid ViewInfo, columns, base views, XtraLayout and its Utils, XtraBars, XtraTab, XtraNavBar, and System.Net.Http. Sibling forms get the same cleanup. Their unused DevExpress and Welvevik model or form imports go too.

The risk is a type or extension method resolved only through one of these namespaces. Designer partial files compile into the same class but keep their own usings. Still, a bare type name like a BandedGridView or PrintingSystem in this file would fail to build, so I need to check for such names first. I'm trimming using directives instead of fully qualifying types, because nothing here needs them. The check is simply that the solution compiles cleanly. The forms' behaviour stays the same.